The test cases for the Qi TPR suites get the additional-testcase selector enum (the V_1_3 variant) and the compliance subtest enum from the results model, even though both are framework-level concepts used when starting a test case and building validation helpers. That ties test-case code to the results model for types it should get from the framework, and it keeps two homes for the same vocabulary. All test cases should take these two enums from AppFrameWork, like the other framework types they already use. Test behaviour must not change: the same request bytes and the same subtest tags.

Right now this test case builds its MP extended request by passing QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.MP_2 with -1 to ObjComm.EnumDecodeV_1_3. It then appends 0x03 and 0x00 before the list goes to StartTestCase_V_1_3. After waitforvalidMsgs it stores the captured messages in a QIvalidationhelper tagged with QiDataResultsModel.ComplianceSubtestEnum.None. The same pattern appears twice in the file: once in the main path and once in a second branch that also prompts about the scope capture. Everything else in the file already refers to AppFrameWork for things like TestAction, ModeOfRunningScope and FWHost.

The need is to take these two enums from AppFrameWork. That probably means EnumDecodeV_1_3 and the QIvalidationhelper constructor will take the framework types, so every caller has to name them the framework way or it stops compiling. I could leave the results-model enums in place and cast between them and the framework ones, or add a using alias. That would keep two parallel definitions whose members could drift apart, with no compiler help when they do. A plain rename at each call site is mechanical and keeps one source of truth. The sibling test cases get the same treatment, including the one that ORs Force_FSK with BLE, since a flags combination only works if both operands come from the same enum type.

Scope needs care. Only AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum move. QiDataResultsModel.ReferenceParameterEnum and the older QiDataResultsModel.AdditionalTestcasesEnum stay where they are, and one sibling file mixes both after this work. I should not sweep those up by accident. The member values must match exactly, because EnumDecodeV_1_3 turns them into bytes sent to the tester. A shifted value for MP_2, FODFilterCheck or the Force_FSK/BLE flags would quietly change what the tester runs. I also need to confirm that the framework enum has every member these cases use: MP_2, SRQ_Fsk_Supported, FODFilterCheck, PowerControlReptecoil, Force_FSK, BLE, Control_error_packets_received_from_QP_power_phase, None, Normal, NonStated, SubTest_TIM and unset.

A test should check that EnumDecodeV_1_3 on the framework MP_2 with -1 gives the same bytes as before, and the same for the Force_FSK|BLE combination. It should also check that a QIvalidationhelper built with the framework None, Normal and SubTest_TIM carries the subtest value ValidateTest expects at index 0. A full build of every test-case folder, for both the 1_3_2 and 2_0_1 suites, is the other check that no reference to the old enums is left.